The example program shows queries and record counts, but it never demonstrates calling a stored procedure. The library now supports stored procedures with output parameters. The example should show how to define a procedure, call it with a named parameter, and read back an output value. Readers need a working sample of that pattern to copy.

Today the example opens the database, prints each row of People with its Id and Name, and then prints the count from RunSQLReturnRecordCount. Stored procedures are new to the library, and nothing in the example exercises them. The tests cover RunSP, RunSPReturnDataTable, RunSPReturnDataSet, RunSPReturnDR, RunSPReturnInteger and RunSPReturnValue. Of these, RunSPReturnValue is the least obvious to use, because the caller names the output parameter and passes only the input parameters. It is the most useful one to show.

I'll create an AddPerson procedure that inserts a name into People. It sets @Id from last_insert_rowid(), the same as the AddOrder test. I'll then call it with a SqlParameter for @Name and print the returned @Id. The example file needs System.Data.SqlClient for SqlParameter. The procedure body relies on People.Id being an integer primary key; I should check the example's table definition to confirm that.